While a red envelope page is already open, further requests still reach it and change it. A second vegetable harvest, a bubble envelope or an order envelope can change what the open envelope pays out. They can also run the bubble's callback or move the voucher progress. Separately, tapping the bubble, closing that page, and then collecting some other envelope hides the bubble as if it had been opened. The open envelope should stay exactly as shown until it is collected. Only collecting the bubble's own envelope should hide the bubble.

The existing test for overlapping envelopes only checks that a Veg request is ignored while a bubble envelope is up. It asserts that redIn stays Air and that the description and amount stay the same. That case is too narrow. The paths I care about are ShowRed for a second vegetable, AirOpenRed with its callback, and OrderOpenRed, all arriving while a Veg envelope is open. Each can probably overwrite the stored vegetable, the entry type, the state or the pending callback. It may also touch RedWithdrawData's voucherPro before the open envelope is collected. So the guard belongs at every entry point, not only ShowRed. Returning early is better than queuing: dropping the later request matches what the current test already expects for the bubble case.

The bubble problem looks like the same kind of leak. Tapping buBt probably stores an "opened" action. Closing the page with closeBt probably leaves that action in place. The next envelope to be collected, a Food one, then runs it and hides the bubble. The stored action has to be cleared when the page closes or when a different envelope is shown. That way it only runs when the bubble's own envelope is collected.

The tests should pin down several things. A Veg envelope must survive the three later requests with its redIn, its "恭喜成功收获白菜!" text, its amount and state Nor unchanged, and voucherPro must stay 0. After openBt and getBt, redNum must equal the shown amount. Vegetable "1" must be harvested to 5 while "2" stays 0, and the bubble callback must never fire. Collecting a Food envelope after a closed bubble envelope must leave buBt active.